The round tests do not pin down enough. The energy-drain test only checks that the marker touched both ends at some point while energy was 5. It would still pass if the first point were charged too early or too late. A missed tap is covered by its own test, separate from the miss test that also checks the explosion, vibration, money and the return to "tap to start". The width of the perfect zone is never checked. I want the drain order, the full miss sequence and the perfect width all asserted.

The drain test starts a round with one point of energy and taps a perfect. It then waits half a second and asserts the energy reads "5". After that it records the lowest and highest MarkerScore while the last seen energy is still "5", and finally asserts that lowest is under 10 and highest over 90. This proves the marker reached both ends before the first drop. It says nothing about when the drop happens relative to those arrivals. The fixed half-second wait can also hide the marker's position during the start of the turn.

I want to record the arrivals themselves. On each poll, a score above 90 counts as the top end and below 10 as the bottom. I append an arrival only when it differs from the last recorded end, and only while the parsed energy is at least 5. The marker restarts at one end, reaches the other, returns to the first, and the next arrival costs a point. So I expect four alternating arrivals to be counted, and I assert exactly 4. This pins down when the drain starts, not just that both ends were seen. The energy history drops the wait and the hard-coded "5" seed. I record distinct values only once energy is 5 or less, and still expect "5" down to "1", followed by the blowing gum and then needTapToStart. The edge cases are the thresholds and the alternation check. A marker lingering at one end across several polls must count once, which the "differs from last" rule handles.

The standalone miss test repeats the same launch and tap as the fuller miss test that follows it. Its checks belong in that flow instead. Right after TapMiss I assert GameOver is 1 and that "sound: claps" was said, alongside the explosion and vibration. After the money check I wait 0.5 and assert energy is "0". That extra half second has to come out of the following wait, so "wait 5" becomes "wait 4.5". The total time before checking needTapToStart, the "TAP TO START" text and the CurrentScore/Money match stays what it was.

I also check perfectWidth next to the existing defaultWidth assertion. I expect 3.55 to 3 places, the same tolerance style used for defaultWidth.

Nothing in the game code needs to change for this. These are test assertions only. Whether the four-arrival count holds depends on how the slider charges a point at an end within a frame, so I still need to run it against the real timing before relying on it.